The design-time support for the Chart web control assumes its external designer is always present. When that helper isn't available, the designer throws as soon as Visual Studio asks for verbs or action lists, initializes the component, or refreshes the action list. Chart should still load and render at design time in that case, with the default designer behavior and without crashing.

Right now the Chart designer sends `Verbs`, `ActionLists`, part of `Initialize`, and `RefreshActionList` straight to `externalDesigner`. If that field is null, every one of these calls throws a NullReferenceException inside the designer host. It is probably null when the helper couldn't be created or loaded. The rest of `Initialize` has no need for the helper: the `AdornmentDirty` hookup and `SetViewFlags(ViewFlags.CustomPaint, true)` stand alone. So one missing optional piece shouldn't break the whole designer.

I'll check for null at each use rather than make the helper required. When the helper is missing, `Verbs` and `ActionLists` return `base.Verbs` and `base.ActionLists`, so the user gets the standard designer behavior instead of an empty or broken smart tag. `Initialize` skips setting `Component`, and `RefreshActionList` does nothing. I still need to check whether other members in this class use `externalDesigner` without a guard. A test should build the designer with no external helper, call `Initialize`, then read `Verbs` and `ActionLists` and call `RefreshActionList`. It should confirm that none of these throw and that the base collections come back.